The ambient volume setting on the settings screen doesn't hold. Whatever step the player picks, it snaps back to the SFX step, so the AMBIENT label and the saved value never differ from SFX. The ambient step should be its own setting: it should keep the value the player chose, show it in its label, and survive a restart. Separately, a saved volume step one past the top of the table (for example a stored music step of 6) is accepted on load and then fails when used. It should be pulled back to the highest valid step without any error.

Right now `Update` copies `setSfxVolume` into `setAmbientVolume` on every frame. It does this before the early return for the fade logic, so the copy runs even when nothing is fading. `PlayAmbient` does the same copy. Because of this, any change the player makes to the ambient step is wiped out on the next frame, and whatever gets saved is really the SFX step. The fix is to drop both copies so `setAmbientVolume` only changes through the settings control and the prefs load. I am leaving the loudness as it is. `PlayAmbient` and the settings handler both still set `ambientSource.volume` from `volSteps[setSfxVolume]`. The ambient step's job is to turn the loop on and off, which the code just above that assignment in the handler probably already does. I still need to confirm that before I rewrite the comment to say so. The old comment justified using the SFX step by pointing at the per-frame copy, and that copy is going away.

Loading from prefs clamps each of the music, SFX and ambient steps to `volSteps.Length`. That bound is one past the last index, so a stored value equal to the length survives the clamp and then throws when it indexes `volSteps`. Clamping to `volSteps.Length - 1` fixes all three at the point where bad data comes in. The other option would be guarding every `volSteps[...]` lookup, and that spreads the problem across the file.

The tests should check three things. First, setting SFX, music and ambient to different steps leaves each step with its own value, the AMBIENT label reflects the ambient step, and all three values survive a restart. Second, the steps wrap at both ends. Third, storing `MusicVolStep` as 6 and restarting gives a music step of 5 with no errors logged.